The gamepad controller ignores all input until a player exists, so menu input does nothing before the player is spawned. It should accept menu input whenever it is accessible, whether or not a player is present. The battle test fixture also builds its scene differently from the real level: it puts the gamepad controller on the EventSystem object. The tests should build the scene the same way the level does, so they exercise the real setup.

Today `CharacterGamepadController.Update` returns early when `isAccessible` is false or `player` is null. That null check blocks `MenuActionInput` along with adventure input, so menus cannot be driven by gamepad before a player is assigned. I am dropping the null condition and keeping the `isAccessible` guard. The catch is that `AdventureActionInput` and anything it calls will now run with a null `player`. I still need to check that those paths handle a missing player themselves rather than throwing every frame. Probably the checks should move down into the player-specific handlers instead of gating the whole update.

The controller probably belongs with scene management, so it moves from the EventSystem object to the SceneController object next to `SceneController`. The battle test fixture has to move with it. It derives from `SingletonMonoBehaviour`, so it must be added in exactly one place, never on both objects. A test should pin down that the fixture builds with one controller on the SceneController object. It should also check that a battle still runs with Roub spawned from `roubPrefab`, and that no errors come from `Update` in frames before the player exists.